Several gameplay scripts spell out Unity types with the full UnityEngine namespace prefix at every use, such as UnityEngine.Time, UnityEngine.Sprite, UnityEngine.Debug and UnityEngine.SpriteRenderer. This makes the code noisy and inconsistent. The scripts should use short type names throughout, with no change in behaviour.

In FightManager, Update advances currentTime1 and currentTime2 by UnityEngine.Time.deltaTime. MonsterDie loads the blank grid sprite with LoadAsset<UnityEngine.Sprite>, yet the same method already uses a bare SpriteRenderer. So UnityEngine is probably already imported here, and the prefixes are just leftover verbosity. I'll drop them in this file so Time and Sprite read the same way SpriteRenderer does. Only the names change, and the timers and sprite swap stay as they are.

The same cleanup belongs in other files. MapDoor needs a using UnityEngine added. Its fade can then call DOColor as an extension on the SpriteRenderer instead of through DOTweenModuleSprite, and Object.Destroy there must still resolve to UnityEngine.Object, not System.Object. In NPC, the bare Debug.Log needs that namespace in scope, which I still need to check. The real test is that everything compiles without ambiguous references. Fights, door fades and NPC logging should behave exactly as before.